Two reader tests check too little and check it differently from how the app uses these calls. The QueryXY test only counts the rows read back and looks at one mask. It never checks that the reader accepted the list, and it never saves the parameter set the way the Gen2 tab does. The GPIO output test compares the LogicOutputs value, but the GPIO tab shows output states differently. Both tests should follow what the user actually does and sees. That way a regression in set, save, read-back or the output display shows up as a failure.

Today QueryXYListIsReadBack builds two tQueryXY entries by hand and passes them to SetQueryXYTask without looking at the result. It then calls GetQueryXYTask and asserts only that two entries come back and that the second mask is 0xE2. A reader could reject the list, mix up pointers or lengths, or drop the first mask, and the test would still pass. SwitchedOutputsShowInTheIOData switches outputs 0 and 2 on with a duration of ushort.MaxValue. It then asserts that LogicOutputs equals 0b101 and ignores every result flag.

The real need is for the tests to act as TabGen2V3ViewModel and TabGPIOFunctionsViewModel act. For QueryXY I want to start from what the user types into the grid: action, memory bank, pointer, length and the mask as hex text. I'll turn the hex into bytes with ReaderHelper.HexToByteList, as SetQueryXY does. A new grid row keeps SelType 0, FlxComp 0 and AckData 1 (EPC), so I set ubAckData to 1 and leave the other two at their defaults. The tab saves the active parameter set only after the reader accepts the list. So I check that the set returns RRU_SUCCESS before calling SaveActiveParameterSetTask, and then check both the save flag and the get flag.

For the comparison I want whole rows, not a count. I'll project the read-back entries into the same tuple shape as the input rows. The mask gets formatted as X2 hex joined with no separator, which is the text the grid shows, and a null mask becomes an empty string. Then one Assert.Equal over the rows catches wrong order, wrong fields or a badly rendered mask in a single place. Comparing byte arrays would also work, but comparing hex text keeps the test in the user's terms and exercises the conversion in both directions.

For the GPIO test, the tab's list shows entry i as high when bit i of PhysicalOutputs is set, not LogicOutputs. I'll read PhysicalOutputs from GPIOGetIODataTask for card 0 instead. The list length is not fixed. GlobalReader takes outputs 0 to 7 in order, as many as NumberOfGPOs in the settings INI, and 4 when the key is missing. I'll fetch the INI with ReaderCustomCommandTask(16161), parse it with INIParser, and cap the count at 8. I test each bit against its own mask, (1 << i), so a higher bit can never leak into another entry.

Edge cases follow from this. The expected list has eight entries, so the test depends on the test reader's INI reporting eight outputs. If it reports fewer, or the key is missing, the list is shorter and the assertion fails. That fits, because the test pins the list as the UI would build it. The flags for both output switches and for the I/O read must be FLAG_OK. I'll check them together as a tuple so that one failure shows all three values. The duration of 0xFFFF means the output stays on, so the reading should not race a timeout.

A few other things need attention. The file needs Math, the Linq Select calls, INIParser and ReaderHelper to be available, so I should check the usings. The neighbouring test files are being moved the same way, toward view-model-faithful steps and per-step result flags, so these two tests should read consistently with them. After the change, the tests pin down three things. First, an accepted QueryXY list survives a save and reads back row for row with its hex masks. Second, switching outputs 0 and 2 shows exactly those two as high in the output list, with every other entry low.